The pixels-per-unit ratio of 50 is hard-coded as a literal all over the game objects' drawing and distance code, such as the Void's scale and draw position. Changing the world-to-screen scale today means hunting down every "50f". Wanted: one shared scale value that all objects use, so the ratio can be changed in a single place and stays consistent.

In this Void class, the constructor computes Scale as radius times 50 over half the texture width, and Draw places the sprite at 50f times Position. Other objects repeat the same literal: walls, mountains, trees, save points. Some of them, the tree and the Draw that outlines where a wall returns to, already draw at MPos, which probably wraps Position times the scale. The fix is to replace the literal with the shared scale constant on GameScreen in the ScreenSystem namespace, and to use MPos for the draw position. That needs a using for Restibo.ScreenSystem. I prefer this to a per-class constant because a per-class value would drift again. MPos already exists on the base type, so reusing it keeps one source for the conversion.

The 0.39 figure in the constructor comment only holds while the constant is 50. The same edit is needed in the wall, mountain, tree and save point code, and other files probably need checking too. A test should confirm that Scale and the drawn position stay the same for a given radius and position as long as the constant is 50.